Three things misbehave in the family export. The instance export path collects element types instead of placed elements. A phase or phase filter name that the document does not hold makes the export fail instead of being skipped. XML child lookups can grab a same-named node deeper in the tree. The export should collect the right elements, tolerate unknown phase names, and nest XML correctly.

In the non-3D branch, both `collector` and `systemEleCollector` call `WhereElementIsElementType`, which is the wrong way round for that path. The export then works on types rather than the elements placed in the model, so both calls need to become `WhereElementIsNotElementType`. In the phase block, `phase` comes from a `FirstOrDefault` by `m_phaseName`, and `pf` is probably looked up the same way. Nothing checks either for null before they are used, so a name the document lacks probably throws. I will return early when either is null, which treats an unknown name the same as an empty one, rather than failing or guessing at a fallback phase.

The child-lookup helper tests and fetches with `GetElementsByTagName`, which searches every descendant. An element with the same name further down is therefore reused instead of a direct child being created. The indexer `node[nameId]` only looks at direct children, so I will use it for both the check and the fetch. Tests should cover a nested same-named node, which must not be reused and must still produce a new child with `isNew` set. They should also cover an unknown phase name, which must skip the filter without an exception.